The replay screen's session popup no longer builds, because it still uses the old name for the "player joined" session kind. Make it compile against the current enum and keep the popup listing joins after the first five seconds, plus leaves and voice toggles, as before.

The session popup in ReplayScreen filters report.Session down to Left, VoiceOn and VoiceOff lines, plus join lines whose TimeMs is above 5000. That keeps the players present at the start of the run from cluttering the list. It then maps each kind to a localized label. Both the filter and the switch still name SessionKind.Join. The enum now declares Joined, Left, CheckpointReached, CheckpointReloaded, HostChanged, VoiceOn and VoiceOff, so this file no longer compiles.

The fix is to rename both uses to SessionKind.Joined. The threshold, the labels and the fallback arm stay as they are. The fallback still maps every other kind to "session.muted", but the filter only lets VoiceOff reach it. I still need to grep the rest of the project for SessionKind.Join. A test could feed joins at 5000 ms and just after it, and check that only the later one appears, labelled "joined".